Toggling Sound or Music throws a NullReferenceException when no AudioMute is listening, for example when the menu audio objects are inactive. The toggle should still save the setting to PlayerPrefs and notify listeners only when there are any, instead of failing.

The sound and music toggles flip the "Sound" or "Music" value in PlayerPrefs and then raise OnSoundToggled or OnMusicToggled directly, with no null check. The summary comment even notes this and assumes an AudioMute beside each menu AudioSource is always subscribed. When those objects are disabled, probably because AudioMute unsubscribes on disable, the event is null and the call throws. I can't tell from here whether the PlayerPrefs write is already flushed at that point. I'll guard each invocation with an explicit null check before calling it. That matches the style of the surrounding code. I'll also update the event's doc comment so it says the event is raised only while a listener exists.

The menu test should deactivate both the sound and music objects and toggle each one. It should then assert that nothing throws, that "Sound" ends at 1 and "Music" ends at 0. That shows the settings are still stored with no listeners attached.